The method that builds the outgoing message buffer in this message window uses the cryptic locals mm1, m1 and m2 for the XML byte array, its length and the file length. A reader has to trace every Array.Copy to work out which is which, even though the nearby comments describe the layout as XML length, XML, file length, file. I want the locals renamed to say what they hold, with the buffer contents, byte order and layout left exactly as they are, so later edits to this packing code are less error-prone.

Today the method encodes xmlDoc.InnerXml as UTF-8 into mm1, keeps its length in m1, and keeps FileBytes.Length in m2. It converts both lengths with BitConverter into iSize1 and iSize2, allocates m1 + m2 + 8 bytes, and copies the four pieces in order. The allocation uses m1 while the copies use mm1.Length for the same quantity. The names give no hint that one is bytes and the other a count, or that m2 is the file size. The comments above already explain the structure in words, so the names are the weak point.

This is a rename only. I'll use xmlBytes for the encoded array, xmlLength for its byte count and fileLength for the file size. I'm choosing xmlLength over something like xmlCharCount because the comment stresses that the value is a UTF-8 byte count, not a character count, so I'll reword that comment to refer to xmlLength. I'll leave iSize1 and iSize2 as they are. They are only used right next to their definitions, and renaming them too would grow the change without helping much. The copy offsets keep using xmlBytes.Length and FileBytes.Length rather than the new length variables. Those values are identical, so the arithmetic reads the same as before.

Nothing outside the method depends on these locals, so no other code needs to change. The Chinese inline comment on the allocation stays. A test would build the buffer for a known XML string containing multi-byte characters plus a small file. It would check that the first four bytes hold the UTF-8 byte count, the XML follows, the file length sits at offset 4 plus that count, and the file data comes last. It would also check that an empty FileBytes ends the buffer in four zero bytes. Output should match the current behaviour byte for byte.